The canonical-form code for let-bindings does not build against the rest of the project. It still pulls in the PUtils namespace and reaches the canonical helper table through a GlobalState wrapper, while the helpers now live directly in IMJEquiv. Several fields carry an attribute the compiler rejects on fields. Separately, converting a canonical while binding back into a term tests a field called "val", but canonical loops store their guard in "_val". The file should compile, and a while loop should round-trip to a term that reads the same guard field the canonical form writes.

Right now the conversion from a canonical binding back to a Term switches on the case. For a call it maps the argument names through GlobalState.CanonTable.BoundVarFactory. For a new block it maps the methods through GlobalState.CanonTable.MethSpecMapper. For a while it builds a Term.NewWhile whose guard is Term.NewFld of the bound variable with field name "val". The file also imports PUtils, and every data field of the CanLet cases and their debug views is marked with both DebuggerBrowsable and DebuggerNonUserCode.

There are three separate causes. First, the canonical helpers are now reached as CanonTable directly inside IMJEquiv. Canonical.newVar already uses CanonTable.IdCounter, and the fresh-variable and loop fragments come from the same table, so the GlobalState nesting no longer resolves. The PUtils import probably has nothing left to supply here and only causes a lookup failure or an ambiguity. Second, DebuggerNonUserCode's attribute usage covers classes, structs, constructors, methods and properties, but not fields. The C# compiler rejects it on each readonly item field and on each _obj field of the debug-view classes. Third, the documented canonical non-terminating loop assigns m._val and then loops on m. Because the while case reads "val", the guard it produces names a field the canonical form never writes, so the round trip is wrong.

For the names, I'll point both call sites at CanonTable.BoundVarFactory and CanonTable.MethSpecMapper and update the comments beside them. I won't add a local alias or a shim named GlobalState. Two paths to the same table would only invite drift, and the helper module already treats CanonTable as the single owner of these values. For the attribute, I'll drop DebuggerNonUserCode from fields only. I'll keep DebuggerBrowsable(Never) on every field, since it is valid there and still hides the raw item fields in the debugger. DebuggerNonUserCode stays on the constructors and properties, where it is allowed. Its order relative to DebuggerBrowsable differs from field to field, so I have to check each one rather than apply one pattern.

For the field name, I'll change only the literal in the while case to "_val". The underscore convention matches the fresh names "_x1", "_x2" and the "_VarInt" type. It keeps the guard field apart from any program field called val, which is the point of the naming scheme. I still need to look at whatever builds or reads the guard elsewhere, such as the canonicaliser's while handling and the interface declaring the guard type. Anything there still using "val" has to move too, or the mismatch simply shifts.

Edge cases: a call with an empty argument list still maps to an empty term list, because ListModule.Map over an empty list is empty. Method order in a new block is preserved by the map, and that matters because equality and hashing on NewB depend on list order. The default branch still returns Term.Null. The nested While body still converts recursively through Canon.ToTerm, so nested loops get "_val" at every level.

A test should take a canonical while binding, convert it with Canon.ToTerm, and check that the guard is a field access named "_val" on the bound variable. Ideally it runs the canonical infinite-loop fragment end to end, so the written and read field names are shown to agree. Further tests should cover that a call with an empty argument list gives an empty term list, and that a new block keeps its method order.